Navigating from the page on screen to another app page does not work as it should. The new page should be pushed onto the navigation stack of the page the user is on, so that it appears and going back returns there.

The navigation method first returns early if the current page is already of the requested class. Otherwise it calls CreatePage(AppPage, Arg) and then pushes the result through CurrentPage.Navigation. The problem is that a page makes itself the current one, probably while it is being built. So by the time PushAsync runs, CurrentPage is already the new page. The push then goes through the new page's own Navigation, which is not on any stack yet, instead of through the page the user is looking at.

The simplest fix is to take CurrentPage.Navigation into a local before CreatePage runs and push through that. Changing pages so they no longer set themselves current would be the other route. I avoid it because other code probably relies on CurrentPage being set early; the nav bar's "already shown" check, for example, reads it. The early-return check still runs first, so nothing changes there. If CreatePage returns null, nothing is pushed, as before. A test should navigate from one page to another and check three things: the new page sits on the previous page's stack, it is shown, and going back returns to the previous page.